In the example's player, the boss's closing flames beside the final poison never lead anywhere: the game stays on the boss level instead of going to the good ending. Level scenes also play no music, because in the real game their scene file starts it and no chapter script does. Both endings and chapter music should behave as in the game.

In the game, the flames object (Element_Flam_end2) carries a PEGoToScene, and the end of its "startFlames" clip fires an animation event that calls GoToGoodEnd. Our player probably never fires clip events, so the trigger sets the animator state and nothing else happens. I can't add an event to the clip itself, but Engine.AnimatorTriggered tells me when the trigger is set. I'll hook it next to the cinematic registrations, filter on the trigger name "startFlames" and on the object having a PEGoToScene, so other animators using that name are ignored. Then a Timed on the same object waits a fixed clip length of 3 seconds and does SendMessage("GoToGoodEnd"), just as the event would.

For music, I'll expose a helper the scene builders call. It schedules a Timed that asks PEMusicManager.GetInstance().PlayMusicFor(scene), so the call runs in the engine's update and not while the scene is being built. The tests should check that the flames lead to the second end cinematic and then the credits, and that a chapter's music and ambient are playing once it loads.